The noise effect no longer builds against the current graphics library API. It still imports the old VirtualTexture namespace, asks for shader collection storage of None, and binds its constant buffer with the PS stage flag. Those names are gone or renamed in the library. The effect should compile and render as before, consistent with the other effects.

Right now the constructor creates the dynamic constant buffer. It builds the NoisesShaders collection with SchaderCollectionStorage.None and registers constant buffer slot 0 for ResourceBindingStageFlags.PS before creating the SinglePassRenderCommand named "Noises". The library's enums have moved to full stage names such as Pixel and Vertex, and to a Default storage choice. The wave, blit, line segment and color matrix code is moving the same way. I mirror the wave effect exactly: drop the VirtualTexture using, switch to SchaderCollectionStorage.Default, and use ResourceBindingStageFlags.Pixel. That keeps the sibling effects identical, which is better than inventing a local alias or mapping.

I still need to check that nothing else in this file uses a type from VirtualTexture. I also need to confirm that Default storage resolves the "Noises" shader the way None did. The binding stays on slot 0 for the pixel stage only, as before. A test should build the effect, run the render command, and check that the constant buffer reaches the pixel shader and the output matches the previous noise.